When a level is failed, the failure can be counted more than once. Exiting from the continue countdown, or failing after all three continues are used, leaves the countdown running, and it later counts the same failure again. Continues may also reset mid-run in the level scene. Each failure should count exactly once, and a run should get three continues until a genuinely new run starts.

Today, in the fail handling, `startTimer = true` is set before the `totalContinues < 3` check, so the countdown starts even when the code goes straight to the failed page. `UiHandler.ExitGame` starts `ShowRetryPage` without stopping a countdown that is already running. When that timer expires, it probably takes its own fail path, which bumps the static `totalFails` a second time. So I move `startTimer = true` inside the `< 3` branch and call `cancelTimer()` in `ExitGame`. I prefer this to guarding the increment itself, because the stray timer is the real cause.

`totalContinues` is an instance field that resets whenever page 0 is shown. In the "All Levels" scene that page is probably the in-game page, so continues reset during a run. I make it static, skip the page-0 reset in that scene, and reset it in `GameManager` where a new run starts. The tests should read it statically, click `ExitGame` and wait long enough for any countdown to expire (6 seconds), and check that `totalFails` went up by exactly one. They should do the same after three continues have been used.